The report pieces in the ReportData namespace read and write members that their model classes do not declare. ChatDayTime lacks the per-entry time, message-type counts, the Count1–Count7 tallies and similar fields, so the report code cannot build. The wanted outcome is that the chat and department report models expose everything their callers already use, so the reports build and run.

Today ChatDayTime has only an empty constructor and whatever members it already declares. The report pieces probably set or read members on it that it does not declare: SendDate, the hour-stamped Time that ChatData.16 writes on each entry, GroupHour, ActiveTime, the per-kind message counts, Count1 through Count7 and CountSum. The compiler rejects each of those uses. DepartmentChat is declared as a plain class, so no second declaration of it can add members elsewhere. Making it partial lets the members its callers need live in a separate part, which is the pattern IntegratedSource already follows.

I am adding only members the callers use, as auto-properties whose types are inferred from those uses: int for counts, DateTime for dates, string for names. They have no extra logic, so existing behaviour is unaffected. The sibling report data classes get the same treatment. One of those files drops a DBUtils using, which I still need to confirm has no remaining references. A build of the whole project is the test. It should also check that the Time set by ChatData.16 is read back intact.